Every call that passes a Rewired action to the glyph helpers has to cast it with `(int)` first. The casts clutter the world-map UI controllers and let any stray integer through as an action ID. Callers should be able to pass `RewiredConsts.Action` values directly, with type checking on the action argument.

Today the world-map UI controllers call `UpdateGlyphLocalizationFromActiveSkill`, `SetVisibilityPredicate` and `UpdateGlyphVisibility` with `(int) RewiredConsts.Action.X`. That means these methods take an `int`. Since the caller already casts, the cast adds no safety. It only hides which enum the number belongs to, and any integer would compile. The fix is probably to change those parameters to the action enum, or to add overloads, so that each call site passes `RestingTargetSelection_Confirm3` or `WorldMap_SwitchToResting` with no cast.

Behaviour should not change. The same numeric action reaches the same glyph lookup, and the optional `false` argument in `OnActiveSkillChanged` keeps its meaning. I still need to check the glyph bar controller's signatures and any internal dictionaries keyed by `int`, because they might need the cast at the storage boundary. I also need to find every other caller in the project, since a plain signature change breaks every caller that still passes an `int`. A test should confirm that glyph visibility and localization resolve to the same entries as before for these actions.